The Smith view still calls an older interaction and enumeration API that the rest of the views have moved away from. It uses a line series pointer check, a mouse-object slot on the interaction state, and two container-specific enumerators. The Smith view should use the same hit-testing and highlighted-item path and the same list enumerator as the polar view, so that clicks on Smith line series behave like clicks elsewhere.

Today the Smith view's event-marker getter wraps m_listEventMarkers in an OuterEnumerator, and enumSeries wraps m_listSmithLineSeries in an InnerContainer. The click handler walks the line series from last to first. For each one it calls PointerNow in Click mode, checks m_eminentObjectType against None, and stores the hit item in m_eInteraction.MousedObject. The polar view is moving to ProcessUserInteraction with PositionOverStatus.Unknown. It treats any m_eInteraction state other than Idle as a hit and records the item as HighlightedItem on m_mibMouseButtonDownMovedOrButtonClickedOverGraph. Its event markers now come from a MultiListEnumerator. I want Smith on that same path rather than keeping a separate Smith-only one.

I keep the reverse iteration, so the topmost series still wins, and I keep the early return true. The remove-nulls flag and the false flag passed to enumSeries carry over unchanged to MultiListEnumerator, in its generic and non-generic forms. The remaining arguments (false, bIsOutsideGraphArea, false) keep the same meaning; that needs checking against the new signature. Other Smith code that reads MousedObject probably needs to move to HighlightedItem. A test should click overlapping series and confirm the last one is highlighted and the event is reported handled. It should also confirm that null markers are skipped when removal is requested.